Two problems need fixing, and each needs a test. First, company objects that are equal by code and type do not behave as equal in hashed collections. A HashSet lookup or a Distinct over a freshly built company and the one from the database can treat them as different. Second, exporting cases in the Order 79 format fails when a case has a policy stored without a space or a document stored without "|". Such values should be exported as a number with an empty series rather than breaking the export.

OMSCompany's GetHashCode returns base.GetHashCode(), which is a per-object hash, while Equals compares Code and OrgType. Two equal instances therefore usually land in different buckets. A HashSet<OMSCompany> will not report that it contains a new MO with the same code as the one in AmbDb.Current.MO, and Distinct keeps both. The fix is to hash exactly the fields Equals uses, Code combined with OrgType. The first test builds a new MO with code 45001 and asks the set holding the database MO whether it contains it. It also runs Distinct over a new SMO with code 45002 and OrgType SMO together with the database SMO, and expects a single item. The MO case probably depends on MO setting its own OrgType, which I should confirm.

In Order79Writer, DocSN is split on '|' and PolSN on ' ', and element [1] is read afterwards. A value with no separator gives a one-element array, so the export throws. Padding after the split would work, but checking for the separator first and otherwise treating the whole value as the number with an empty series states the rule directly. CaseViewModel parses these fields the same way, so it needs the same rule or the card would still fail on the same data.

Testing the writer is awkward because its constructor reads the database for the archive number. I create it with FormatterServices.GetUninitializedObject and set the private _hDoc and _pDoc fields by reflection to bare ZL_LIST and PERS_LIST documents. ProgramContext.Init supplies the MO. Then AddCases gets one case with PolSN "4598765432101234" and DocSN "123456". The test should check that SPOLIS and DOCSER are empty, and that NPOLIS and DOCNUM carry the full values.